Several test classes each read play.txt and replay its lines up to the first shot with their own copy of the same loop. The level-1 physics tests should reach the level through one shared replay path, so that the README input is read and replayed in only one place.

Today `StartLevel` reads play.txt from the base directory. It finds the index of the first line starting with "drag" and executes every line before it through `Program.Execute`. Only then does it hand back `LevelController.instance.ball`. The same few lines sit in the level-object, game-start and match tests, and those files are moving to a shared `Typed` helper. So this copy should go too, rather than be the one place that still parses the file itself.

I am importing `Typed` statically and calling `Play("", "drag")`. I read that as "from the first line, up to but not including the first line starting with drag". That is probably right: the empty prefix matches any line, so replay starts at the top. This keeps the prefix lookup inside the helper instead of another `Array.FindIndex` here. I still need to confirm that the helper stops before the drag line and does not execute it. The tests that follow expect the ball at rest before their own shots.

`Program.Start(data)` still runs first. The `System.IO` and `System.Linq` usings may become unused, which needs a look.

A test should pin down that the level is loaded, in the IDLE state, with the ball unmoved after `StartLevel`.